The report-building code in the TelneBex.Reports namespace is cluttered with LINQ calls that spell out their generic type argument even though the compiler already infers it from the collection. Examples are ToArray<Pair>(), First<ReportEmployeeValue>(...), FirstOrDefault<ReportEmployeeBreakDown>(...), Count<ReportEmployeeBreakDown>() and Average<ReportEmployeeBreakDown>(...). The same happens in the payroll column loading, with ToList<ReportColumnInfo>(). This noise makes the long worked-days and balance branches harder to read and review. The wanted outcome is cleaner, idiomatic LINQ usage with exactly the same runtime behaviour and results in every report.

Inside the report computation, the code pulls values out of employee rows and breakdowns through LINQ extension methods, and each call names its type parameter by hand. The parenthesis scanner returns parentheses.ToArray<Pair>(). The accumulated-value lookup uses balance.Values.First<ReportEmployeeValue>(...) and employeeRow.Values.First<ReportEmployeeValue>(...). The balance branch finds a first balance with FirstOrDefault<ReportEmployeeBreakDown>, and that call has an Any<ReportEmployeeValue> nested inside it. The WorkedDays branches for week, month and whole period each count with Count<ReportEmployeeBreakDown>() and average with Average<ReportEmployeeBreakDown>(...). None of these arguments add information. The source sequences are already typed, so the compiler infers the same TSource.

This is a readability cleanup, not a behaviour fix. Because inference yields the same arguments, overload resolution should land on the same Enumerable methods. The one spot I want to reason through is Average. The selector returns .Value.ToInt(), so the overload is picked by the selector's return type, not by TSource. Dropping the explicit TSource leaves the selector untouched, so the same numeric overload is chosen. The result is still handed to Convert.ToInt64 and then ToString.

The Enumerable.Where(row.EmployeeBreakDown, ...) calls are written in static-call form. I could turn them into row.EmployeeBreakDown.Where(...), or collapse Where(...).Count() into Count(predicate). Either would also be fine, but it widens the change and makes it harder to check line by line. I'm keeping the static form and only removing the type arguments.

I'm also leaving the Count() > 0 checks on worksInWeek and worksInMonth as they are, even though Any() would be more idiomatic. The goal is purely to strip redundant generic arguments with zero semantic risk. Any further tidying can come separately.

Some existing behaviour stays exactly as it is. First still throws when no match exists. FirstOrDefault can still return null for firstBalance, and the code then reads firstBalance.Month without a null check. Find can likewise return null inside the averaging lambdas before .Value is accessed. Those are pre-existing concerns, and this cleanup neither introduces nor resolves them, so I'm not touching them here. I'll also keep the odd leading indentation on the accumValue assignment as it is rather than mix formatting changes in.

The same pattern appears in the payroll column selection, where the query result is materialised with ToList<ReportColumnInfo>(). That should become plain ToList() so the namespace reads consistently. I should probably search the rest of the project for other explicit LINQ type arguments, though I'm not making that a requirement of this change. For verification, the project should compile without new warnings, and existing report outputs should be unchanged. A useful regression test would build a small report with breakdown rows. Some rows would have DidWork true and some false, spread across different weeks and months, with AVGDAYS values under WorkedDays. The test would assert the WKDDAYS counts and the rounded averages. It would also cover a balance column with a FIRST month entry, and a parenthesised formula, so that the Pair array ordering stays pinned.